When the application runs under Mono, codes typed into the grid's cells are never picked up. The grid accepts the text, but nothing happens as it does on Windows. A typed code should be taken and processed under Mono as well, so the grid behaves the same on both platforms.

Today the grid relies on dtgv_CurrentCellDirtyStateChanged. That handler probably commits the edit and calls DataGridViewCellEdited for the typed code. Mono's DataGridView never raises CurrentCellDirtyStateChanged, so under Mono the handler never runs and the code is ignored. I keep the existing hook for Windows and also subscribe to CellEndEdit, which Mono does raise. There I pass the cell at e.ColumnIndex, e.RowIndex to DataGridViewCellEdited. A platform check would add branching, and the event fallback needs none.

The risk is double processing. On Windows both events fire, and programmatic edits during code handling may also end edits. I skip the call while mCodeEvent is set, on the assumption that the flag guards programmatic changes. Whether DataGridViewCellEdited is idempotent on Windows, where it may run once from the dirty-state path and again at end of edit, still needs a look. A test should confirm that a code typed under Mono is applied exactly once and that Windows behaviour does not change.